The default launcher hotkeys in the data manager are stored as bare integers, 15 and 119. Their comments say they mean OemPipe and F8, but nothing in the code proves the numbers match those keys, and neither is a comfortable hotkey. I want the defaults to be the 無変換 key on Japanese keyboards and Right Ctrl on US keyboards, written so the key is obvious from the source. While in this file, please strip the leftover "サンプル #" tags from the comments and drop the pointless empty-string prefixes on the save-file names, without changing any file name or format.

The class keeps its default shortcut keys in two private constants. m_os32DefaultKey_jp is 15 and m_os32DefaultKey_us is 119. Only the trailing comments say which keys these are meant to be (OemPipe and F8), and the compiler cannot check a comment. getDefaultKey probably picks one of them when the settings file has no usable key. So a wrong number here quietly gives users the wrong default hotkey.

I want the default on a JP layout to be 無変換 (ImeNonConvert), a key that is otherwise almost unused. On a US layout it should be Right Ctrl, which US and JP keyboards both have. I'll write each constant as a cast from the enum, (int)Key.ImeNonConvert and (int)Key.RightCtrl. An enum-to-int cast is a constant expression, so both can stay const and callers still see int. I could look up the two raw numbers and write them in. I won't, because that repeats the problem of a number that only a comment explains. The cast names the key itself. I still need to confirm that the file already has the using for Key's namespace, since no other file is being touched.

This changes behaviour for anyone who has no saved key yet. Users with a valid [key] entry keep what they have, because the constants only cover the fallback. I still need to check how setShortCutKey and the shortcut display text handle these two keys. Right Ctrl is a modifier and 無変換 is an IME key, and either could be routed differently from an ordinary key like F8. The comments on the constants will describe the new keys.

The rest is cleanup that must not change behaviour. Many comments in the file start with "サンプル #" or "サンプル ##", a label left from when this code was a template. I'll remove only the prefix and keep the text after it. In two places the label stands alone: the "[start]" line in the default launcher data, where the comment is just "サンプル #ここから", and the "[memo]" note. The first comment goes away completely, and the second keeps its explanation. In the s32Index_ restore comment, the closing "so this sample commentary ends here" phrase goes as well, because it only refers to the label.

In the constructor, the three kLib.clskFile objects are built from "" + ocStr_SaveFileName_ + suffix. Joining with an empty string adds nothing, so I'll pass ocStr_SaveFileName_ plus the suffix directly. The file names stay exactly the same, which matters because existing users' save files must still be found.

To test this, I'd start from a machine with no save files and check that the generated default key is ImeNonConvert in the JP case and RightCtrl in the US case. I'd also check that the hotkey actually fires and that its display string reads sensibly. A second test should load an existing save file and confirm the stored key still wins over the default. It should also confirm that the three save-file paths match those an earlier build wrote, and that the launcher and folder files still save and load correctly with the comment-only edits.